Some helpers in the MG400BLL keyboard and mouse command code are harder to read than their job needs. KeyValueToIndex keeps a second byte variable whose only use is a final OR into zero, and its early returns assign to a local that is never read again. The thread entry point for sending mouse commands has a meaningless name. byteSum names its accumulator `i` and casts bytes that are already bytes. I want these tidied so the intent is obvious to the next reader. Behaviour must not change: every key value maps to the same index, and every checksum is the same.

In KeyValueToIndex, the letter, digit and F-key ranges each return through the expression `_temIndex = Convert.ToByte(...)`. The assignment does nothing, because the method returns right away. After the switch, the method ORs `_temIndex` into `indexvar`, which starts at zero, and returns that. The result is always `_temIndex` itself, so `indexvar` is dead weight. I'll remove it, return the converted byte directly in the three range branches, and return `_temIndex` at the end. The arithmetic (0x3D, 0x13, 0x36 offsets) and the range bounds stay exactly as they are. The comment on digit 0 being handled in the switch still holds. The existing comment about OR-ing into zero becomes moot and goes with it.

The method started on a new thread is called `myMethod`. It only wraps SentMouseCmd, so I'll give it a name that says which send it runs and update both the ThreadStart construction and its summary tag. It's a private instance method, so callers elsewhere probably aren't affected, but a quick search for `myMethod` in the project is cheap insurance. I'm keeping the thread approach as it is, because the comment about the foreground thread keeping the process alive is still accurate.

In byteSum, I'll rename `i` to `sum` and drop the `(byte)` cast, since `sentbyte[k]` is already a byte and widens to int the same way. The loop still stops before the last element, so an empty array still returns 0. Callers truncating to the low byte see identical values. For tests, I'd check that KeyValueToIndex returns 4 for 'A', 29 for 'Z', 30 for '1', 38 for '9', 0x3A for 112 and 0x45 for 123. Keys in the switch, such as 48, should match their current results. For byteSum, I'd check an empty array, a single-element array (0), and a case where the sum passes 0xFF, to confirm the int result is unchanged.